For the percent-range grading, the legend text for the yellow and red colours lists the wrong ranges. With left 50, middle 10, end 5, green is 40%–60%, but yellow's lower part and both red parts do not describe the bands around green. The legend should show yellow as a band of width end on each side of green, and red as everything outside that.

In the PercentRange case, green runs from begin1 to end1, which are probably LeftValue minus and plus MiddleValue. The yellow upper text already reads end1 to end2, and end2 is probably end1 plus EndValue. The yellow lower text, though, is built from the raw middle and end values, so the example gives "10%-5%" where it should give 35%–40%. Red uses "0%-end" and "end1-100%", which leaves out yellow on both sides. I am rebuilding the lower yellow range as begin1 minus end up to begin1. In the branch where yellow applies, red becomes 0% up to begin1 minus end, plus end2 up to 100%. In the other branch, where there is probably no yellow, red is simply 0% to begin1 plus end1 to 100%. I am also rewording the comment to say that yellow extends EndValue beyond each side of green. I am not clamping yet, and I should check how begin1 minus end below 0 or end2 above 100 displays.

Separately, in the Excel startup code I am setting app to null before trying GetActiveObject. The empty catch means a failed lookup leaves app as it was. If app is a field or is reused, a stale reference would then skip starting a new instance. Tests should check the legend strings for the 50/10/5 case in both branches.